Several local variables and a parameter in the load/save code have names that hide what they hold, which makes the path and sample-loading logic hard to follow and easy to misread. In the path helper that rebuilds an absolute path, a variable named "relativePath" actually holds the base absolute path, and an integer named "temp" counts leading ".." parts. The relative-path builder takes a flag just called "temp". The sample-index loader uses "samples" for an array of indices. These should carry names that match their meaning, so that maintainers can reason about the path handling without tracing every line. Behaviour must stay exactly as it is.

ConstructAbsPath takes an absolute path and a relative path made of ".." parts. It starts a variable called relativePath at absPath and applies Path.GetDirectoryName once for each leading ".." in relParts. The loop counter for that is an int called temp. It then appends the remaining parts, each preceded by the directory separator, and concatenates the result onto relativePath. The names are misleading: relativePath is never relative, since it is the shrinking base of the absolute path, and temp is really the number of levels climbed, which is also the index of the first real segment. I'm renaming them to basePath and upCount. The existing comment says relParts must contain a part that is not "..", otherwise the while loop indexes past the end. That limit stays as it is. I'm not fixing it here, because the goal is renaming with identical behaviour.

MakeRelativePath has a bool parameter named temp. Inside the method it only decides whether to give up and return absPath with false. From the surrounding code it probably means the save is going to a temporary location. Calling it tempSave says that, and the summary text that mentions the flag has to change along with it. Because the method is public static, I need to check whether any caller passes the argument by name. A named argument would break at compile time with the new name, while positional calls are unaffected. That is something to look for across the project, not something I can assume.

In the sample-loading block, the array read from sampleIndex0…N-1 is named samples, but it holds integer positions among the saved samples, and it is assigned to CircleOfBestFitBehaviour.sampleIndices. Renaming it to indices makes that assignment read naturally, and it matches the existing comment about positions being resolved later by ExtractActiveSamples. In the same spirit, the sample panel code uses count for the result of LastIndexOf(SLASH), and slashIndex describes it better. That file gets the same treatment.

None of this should change behaviour. All the renamed identifiers are locals or a parameter, so the only outside effect is on named-argument callers of MakeRelativePath. A test should pin down the round trip from the doc examples. MakeRelativePath("C:\data\m.kmz", "C:\data\proj\p.gvx", false) should give "..\..\m.kmz" and true. With the flag set, it should give absPath and false. ConstructAbsPath("C:\data\proj\p.gvx", "..\..\m.kmz") should give "C:\data\m.kmz". Those outputs need to match before and after the rename.